Several phone behaviours are wrong. When a dial-tone call fails to be placed, the failure is never reported. When audio devices disappear while Pete is busy with a sequence, the phone hangs instead of shutting down cleanly. A call-waiting tone keeps playing under the ringtone after the active call ends. An outgoing call that is refused or never answered ends silently, with no busy tone. Music on hold fails when it is configured as a "sip:" address. The phone should report failures, shut down reliably, play the right tones and accept either form of the music-on-hold setting.

In the dial-tone pickup path, the result of Pete._ape.PickupCall is overwritten with true straight away, so the branch that unsubscribes _pendingDialtoneCall and handles the failure can never run. The override was probably there because a zero-timeout PickupCall reported an asynchronous dial as failure. The APE-side PickupCall now counts DialResult.AsynchronousCallResult as success, so I can drop the override and let a real failure reach the cleanup.

The audio-device uninitialization is the serious problem. The code takes _stateTransitionCritSection and calls Monitor.Wait until State becomes PeteState.Idle. That code runs on the dispatcher, and the dispatcher is also what has to finish the running sequence and move Pete back to Idle, so the wait can block forever. I can't just skip the wait, because _executeSequence rejects a new sequence while Pete is Working, and the shutdown would be lost with only a log entry. So I will record the intent in a new field and, when Pete is not Idle, skip starting the sequence. In _handleSequenceTerminated, right after the PulseAll, I start the un-initialization sequence if the flag is set, _status is still NoAudioDevices and _ape is not null. The status check covers devices coming back while the sequence ran, since then there is nothing to tear down. The _ape check keeps the "only if registered" rule. I clear the flag in every case so it never carries over to a later sequence. I prefer this to moving the wait onto another thread, because it keeps all state changes on the dispatcher and under the same lock.

In _playAppropriateSound, the branch that starts the ringtone does not stop a call-waiting tone started earlier while a call was active. Once that call ends, both tones can overlap. I will call _mediaPlayer.StopCallWaiting just before StartRingtone.

For the busy tone, the call state handler is where I can see the old and new states. An outgoing call that goes from Ringing to Terminated was refused or not answered by the far end. But the same transition happens when the user hangs up during ringing, and then a busy tone would be wrong. A user command runs as a sequence, so I only play the tone when _state is PeteState.Idle. This is a heuristic. A refusal that arrives while some unrelated sequence is running will stay silent, and I accept that over a false busy tone.

For music on hold, APE expects the bare extension. The APE side now builds the BYE target as "sip:" + extension + "@" + the unresolved domain, so a stored "sip:500" would become a doubled prefix. I will strip a leading "sip:" without regard to case in both places that set _ape.MohExtension: _initApeProps and the live setter that writes to a registered APE. The stored _musicOnHoldUri keeps whatever the user entered. The other related fixes are in other files: the blind-transfer invokable now accepts an Active call, the diverted check guards a null LastResponse, and the MOH hold result reads SipCall.State.

Tests should cover these cases. A failing PickupCall must unsubscribe the dial-tone handler. Removing audio devices during a running sequence must not block, and must start the un-initialization once the sequence ends. That must not happen if devices came back before it ended. The ringtone must stop the call-waiting tone. An outgoing call that goes from Ringing to Terminated while Idle plays the busy tone, and a user hang-up does not. "sip:500" and "SIP:500" both become "500", and plain "500" is left as it is.